Several enemy timings and factors are tied to tuning values that have nothing to do with them. The spawn-in delay range, the off-mesh-link jump duration, the delay before navigation resumes after standing up, the combat-start argument and the turn-toward-target and head-hit factors all borrow anger-chance, hit-range, attack-wait or weapon-pickup values. Tuning any of those quietly changes movement and timing. Each behaviour should keep its documented value: a 0.3 to 1 s spawn wait, a 1.1 s jump, a 1.5 s stand-up delay, 0.3 for combat start and 0.2 for turning and head offset. Retuning unrelated stats must leave these alone.

Right now the Enemy class reuses values from unrelated names in places that mean something else. The late-spawn wait draws from Random.Range(AngerChanceAtMax, AngerChangeAtZero), but the comment above it says 0.3 to 1 s. The jump on an off-mesh link waits HitEnemyRange seconds, and the comment says outright that this is 1.1 s. The recovery coroutine waits MaxAttackDamageWaitTime, and its comment says 1.5 s. The rotation lerps in two places multiply by chanceToPickUpWeaponNormal, and the head-height check in the hit reaction adds it. Every StartCombat call made from the anger, trigger and hit paths passes AngerChanceAtMax.

The cause is plain. These sites were tied to whichever name happened to hold the right number, not to a value that means what the site needs. Each works only while that unrelated value keeps that number. chanceToPickUpWeaponNormal worries me most. Its lowercase name suggests a field, not a constant, so it may be set per enemy or per difficulty. If so, turn speed and the head-hit threshold have been drifting along with weapon pickup odds. The head-hit block shows the mismatch clearly: the comparison uses chanceToPickUpWeaponNormal, while the heightAdjustment line right under it already uses a literal 0.2f. That code assumes the two are equal.

I'm putting the literal values straight into each site. The surrounding comments already state the meaning and the number, and the hit-reaction code already uses 0.2f as a literal, so this matches what is there. I thought about adding a dedicated constant for each purpose, such as a jump duration or a stand-up delay. That is a fair option, but most of these values are used once. The two rotation lerps share 0.2f, and the StartCombat calls share 0.3f. Inline literals next to the explanatory comments keep each site readable and avoid many single-use names. If a designer later wants to tune turn speed, both rotation sites can be lifted into one named value then.

Before I commit I need to check the real current values of AngerChanceAtMax, AngerChangeAtZero, HitEnemyRange, MaxAttackDamageWaitTime and chanceToPickUpWeaponNormal, including any inspector overrides on prefabs. If any of them is not already 0.3, 1, 1.1, 1.5 and 0.2, this change shifts behaviour, not just cleans it up. The comments point to those numbers being the intent, but I'd rather know. I also need to confirm what StartCombat does with its float argument. Passing 0.3f matches AngerChanceAtMax only if that constant is 0.3, and the parameter is probably a delay or a chance; either way the literal should keep it where it is.

No other files need to change. The five borrowed names stay in place for their real uses. I should check that none of them becomes unused once these references go, and remove any that do. I'll leave the anger, hit-range and weapon-pickup logic that uses these values correctly untouched.

For tests, the key property is independence. With AngerChanceAtMax, HitEnemyRange, MaxAttackDamageWaitTime and chanceToPickUpWeaponNormal set to unusual values, the late-spawn wait should still fall between 0.3 and 1 s, the off-mesh-link completion should still fire after 1.1 s, and navigation should still resume 1.5 s after the ragdoll is animated again. Turning toward a target should take the same number of frames as before. A hit from just below the head should choose the same reaction direction as it does with the current tuning.